Empty address strings crash the ladder program checks. When a double-word instruction has a direct-addressed operand (A, B or C) whose address text is blank, the tag check throws an index-out-of-range error on the first character. The same crash happens in the address range check when the address has a prefix but no digits, unless the prefix is I, J or K. An empty or number-less address should simply be skipped by these checks, not bring down the operation. That way users can work with incomplete instructions.

In the double-word branch, when nDataSize is 1 and an operand's address type is 0 (direct addressing), the code looks at strAddressA[0], strAddressB[0] and strAddressC[0]. It checks whether the first character is I, J or K and, if so, records the shape's ObjectID and rung number. An empty string throws at index 0. The comment there even says as much. The fix is a Length > 0 guard in front of each character test, so a blank operand is just not treated as an I/J/K tag. I'll put the short-circuit && outside the grouped ORs so no index happens on an empty string. I'll also update the comment to say that empty addresses are skipped.

The second crash is in the range-check routine. After the prefix is removed, str holds the numeric part. For I, J and K (bTempStatus true) an empty str already counts as address 0. For any other prefix the code calls Convert.ToInt32(str) unconditionally, and that throws on "". I'll add a check for an empty str in the else branch. It has to close _objFS_LdrAddress before returning, because the routine has that stream open and an early return must not leak it. I could make it default to 0 the way the I/J/K path does, but a missing number for other prefixes isn't a meaningful address, so skipping the range check is the honest behaviour. I'll reword the comment to match. Non-numeric text that isn't empty can still throw in Convert.ToInt32, and I'm not handling that here.

Tests should cover three cases. First, a double-word instruction with blank direct operands A, B and C goes through the tag check without throwing and records nothing. Second, an I/J/K-prefixed operand is still flagged. Third, a range check on a non-I/J/K prefix with no digits returns quietly and leaves the address file closed.